In the inventory-add path, the locals named count2, count3 and count4 make the logic hard to follow. There is already a `count` being decremented, so it is easy to mix them up. I want them renamed to say what they hold, with no change in behaviour.

Right now the stackable branch reads Inventory.Capacity into count2 and loops over slots, topping up existing stacks of the same prototype. After it, a second loop reads Inventory.Capacity again into count3. That loop fills empty slots with Item.Create(proto, count4), where count4 is Math.Min(count, proto.MaxStackCount), and subtracts count4 from count. Because of the numbered names, two of the variables look like tallies of items when they are really slot limits. Only count4 is an amount of items, and it is per stack. I'll rename them capacity, slotCount and stackCount.

I'm keeping these as separate locals and not sharing one capacity variable across both loops, which keeps this a pure rename. The loop bounds, the `count > 0` guards, the AddToWorld call and the WuInventoryAdd.Fire call stay exactly as they are. Each name is local to this method, so nothing outside needs to change. I'll make the same kind of rename in the other places that use generic names like num and obj. I don't need a new test. The existing inventory-add tests should still pass, in particular splitting a count larger than MaxStackCount across empty slots.